Two problems in the metadata manager pages. Saving a term set stores the opposite of the chosen submission policy: picking the first radio option gives an open term set and picking the second gives a closed one. Separately, saving store settings crashes when the store settings page was never opened. Saved policies should match the chosen option, and saving should not crash.

When saving a term set, the handler reads `_taxTermSetPage.Radiobuttonoption1`. If it is checked, the handler sets `termSet.IsOpenForTermCreation = true`; otherwise it sets it to false. On that page the first option presumably means the closed policy, so the saved value is inverted. I'll swap the two assignments. The cheaper alternative would be to relabel the radio buttons, but that would probably break how existing term sets are shown. Whatever code loads a term set into these buttons still needs a look, to confirm it maps the value the same way, or reopening a term set will flip it again.

In the store loop, the handler reads `_taxStoreSettingsPage.Username.Text` whenever `termStore.Name == selectedItem.Title`, even if that page was never created. That gives a null reference. I'll add a null check on the page to the same condition. When the page is null, `selectedItem.UserName` keeps whatever value it already had. Tests should check two things: each radio option saves the matching policy, and saving works with no settings page open.